The printer classes that drive USB, serial and raw-port printers signal failures by returning bare negative integers such as -2, -3, -4 and -5. The same number is repeated across many methods and several classes, sometimes written as `(-4)` and sometimes as `- 3`. A reader has to guess what each value means, and nothing ties the value in one class to the same value in another. I want every failure return to go through one shared, named set of codes. The numbers callers receive today must stay exactly the same.

In this class, the open method returns -2 when `printerOpened` is already true. The send paths return -3 in several places: when a synchronous `WriteFile` returns false, in the default branch of the overlapped-result switch, and in the catch blocks. The receive paths return -4 when `ReadFile` fails, after the last retry (when `i + 1 >= this.retries`), and in their catch blocks. The close path returns -5 when `printerOpened` is not true. The sibling printer classes repeat the same literals. They also use -6 for an `InitSettings` failure and -7 when a port-settings routine finds the printer not opened or `handlePrinter` equal to `IntPtr.Zero`. The failure cases are sound. The trouble is that the meaning of each number lives only in nearby comments or in the reader's head.

I plan to add a single static `ErrorCodes` holder in the `PosPrinterSO` namespace with named members: `PrinterAlreadyOpened`, `SendPrinterDataFailed`, `RecvPrintDataFailed`, `PrinterNotClosed`, `InitSettingsFailed` and `PrinterNotOpened`. I will make them `const int` set to -2, -3, -4, -5, -6 and -7 respectively. Constants keep the `int` return type of every method, so callers comparing against literals keep working. An enum would be more self-describing, but it would force either casts at every return or a change to the public signatures. That is a larger change than this cleanup needs.

The change is mechanical, but it has to cover every class together so that one number never means two things. Besides this file, the open, send, receive, init-settings and close paths in the other printer classes need the same replacement. I will search the project for any remaining `return -N`, `return - N` and `return (-N)` forms, because the spacing varies and a simple text search could miss some. Successful paths keep returning 0, and I leave them as they are.

A few edge cases. The name `PrinterNotClosed` sits oddly next to its condition, which is "printer not opened" in the close method. Meanwhile -7 carries "not opened" elsewhere. I will keep -5 at that spot with its existing value, so callers that test for -5 from close see no difference. Whether the two meanings should later be merged is a separate question that needs a look at callers. The retry-exhaustion returns inside the receive loops must keep their exact placement after the final attempt, so that earlier attempts still `continue`. I am only replacing the returned expression there.

Nothing about logging, event-handle closing or loop control should move. The `Console.WriteLine` messages in the catch blocks stay as they are. In the other serial-style class, the `NativeMethods.CloseHandle(ovrWrite.hEvent)` calls that come before the default-branch returns also stay in place.

A test should pin the numeric values first: each named code equals its old literal. It should then drive representative failure paths and assert the integers returned. Opening twice should give -2. Closing when not opened should give -5. A forced write failure or thrown exception should give -3, a forced read failure should give -4, and port settings on an unopened printer should give -7. This confirms that callers see no behavioural change.